Generating the SAF-T export fails whenever any customer ID or SourceID in the data is shorter than 30 characters. A common case is an imported document whose status user is a short name like "admin", and the request then errors out instead of returning the file. The 30-character limit should be a maximum. Shorter values should be written in full, and CustomerID should still be upper-cased. Values longer than 30 characters should be cut as they are today, so customer references in documents still match the customer list.

Every place in the builder that writes CustomerID or SourceID slices the string with a range from the start to 30, and CustomerID also gets ToUpper. That covers the customer list, the movement and its status, the payment and its status, the sales invoice and its status, and the work document and its status. A C# range on a string is not a clamp. If the string has fewer than 30 characters, the slice throws ArgumentOutOfRangeException. So these writes only work when every value is at least 30 characters long, and that was never guaranteed. Most real IDs and user names are shorter, so the whole export breaks on the first short value it reaches.

The comment above the customer write describes the intent. It keeps the first 30 characters and upper-cases them, and each document writer does the same, so a document's CustomerID reference matches the CustomerID in the customer list. I want to keep that symmetry exactly. Whatever I do to the customer's ID, I have to do the same thing in every document writer, or references will stop lining up for IDs near the boundary.

The fix is to bound the upper end of the range by the string's length, using Math.Min(30, value.Length). I apply it at every site: the customer ID, the status SourceID and the document-level SourceID and CustomerID for movements, payments, invoices and work documents. I could add a shared truncate helper, and it would read more cleanly. But the file already repeats the slice pattern inline, and a local fix in each call keeps the change small and easy to check against the existing behaviour. ToUpper stays right after the slice on every CustomerID, so the customer list and the documents still apply the same transformation. I also reword the customer comment to say "at most the first 30 characters" and "the same cut", because it would be wrong after this change.

For edge cases, a value of exactly 30 characters behaves as before, since the bound resolves to 30 either way. Longer values are cut at 30 as before, so files that worked today come out the same. Shorter values now pass through whole instead of throwing. An empty string gives an empty element. A null value still fails, because reading Length on null throws, just as the old range did. This change does not alter that, and whether nulls can reach these fields is something the data layer would need to answer separately. I am not changing SourceBilling, Hash or the other fields.

The triggering data is probably the document status user. The status SourceID most likely comes from the user recorded on the document's status. An imported document can carry a short value there, such as "admin", and the SAF-T request fails with it.

A test should pin this down through the API. Import a document with a short status user, such as StatusUser set to "admin", then request the company SAF-T export for the range covering that document's date and assert the response is OK. That exercises the status SourceID path with a value shorter than 30. The same import already uses the final consumer as the customer, so the customer and document CustomerID writes also get a real value instead of a 30-plus-character fixture.